The iFood status upload never confirms orders that are still in preparation. The filter for pending delivery statuses lists the wrong states: ones that have nothing to report, or final ones. Orders that should go to iFood, starting with the confirm call for a prepared order, are skipped. The sync must pick up the statuses that actually need sending.

The query that collects pending deliveries filters on a list of Movimento_Delivery_Status.DELIVERY_STATUS values: AguardandoEntrega, Cancelada, Entregando and Entregue. Those are the old status names. The states the iFood sync now drives are PREPARACAO, AGUARDANDO_RETIRADA, SAIU_PARA_ENTREGA and SOLICITANDO_CANCELAMENTO. So a status created through Movimento_Delivery_StatusBLL.genNewDeliveryStatus with PREPARACAO never matches, and no request reaches iFood. I'll swap the list to those four values. I won't widen the filter or drop it, because final states such as delivered should not be uploaded again. I still need to check that the code which maps each status to an endpoint covers all four, since SOLICITANDO_CANCELAMENTO probably needs a cancellation call.

A test should save a sale with IdIfood and ReferenceIfood set and give it a pending PREPARACAO status. It should point ConnectionIfoodCore at a local listener, use a store token that is still valid, and run uploadDeliverysPendentes. Then it should assert that a POST to the order's confirm path was received.